After changing the quality in the options popup and then switching language, the quality label can show the wrong level, for example the translated "normal" label even though high quality is selected. The label should always match the quality actually in effect.

When the language changes, the popup rebuilds the Qualities array with the new translations. It then indexes that array with its own private _indexQuality field. That field is a second copy of state that GameplayManager.Instance.Parameters.IndexQuality already holds. If the quality button or a Cancel updates the parameters but not this copy, or the other way round, the retranslated label falls back to a stale level. The likely case is pressing Quality and then Language, which would show normal instead of high.

Rather than keep two indexes in sync, I'll remove _indexQuality and read Parameters.IndexQuality directly, so there is only one source of truth. Any other references to the field in this class still need a look, and they should switch to the parameter too. A test should press Quality, then Language, and check that the label reads the translated high-quality text, "Высокое" in Russian.